When an insert fails because the record already exists, the retry loop waits and tries again, but it reuses the same timestamp key. So every retry collides the same way, and the loop can never succeed. Each retry should use a fresh key value so the insert can eventually go through.

Inside the loop driven by AV153ok, AV132KHClHTstLc is filled from DateTimeUtil.Now only while it still equals DateTime.MinValue. The failure branch sets Gx_emsg to the GXM_noupdate message, sleeps via GXUtil.Sleep(2) and sets AV153ok back to "N". It never touches the timestamp, so the guard skips the reassignment and the next pass inserts the identical key. The existing comment even states this as intended, but that is exactly why the retry is useless against a duplicate key.

The smallest fix is to reset AV132KHClHTstLc to DateTime.MinValue in that failure branch. The existing guard then takes a new Now() value on the next pass. I prefer this over dropping the guard. The guard probably exists so that a timestamp set before the loop is honoured on the first try, and keeping it preserves that. The two-second sleep means the new value should differ. I also need to update the comment to describe the new behaviour.

A test should force one duplicate-key failure and check two things: the second attempt uses a different timestamp, and the loop then ends with AV153ok equal to "S".